Local variable and parameter names in this activity are hard to read and don't follow one style. Intents built in the click handlers are named `o`. An `IntentFilter` local is capitalised as `Filter`, so it reads like a type or property. The pager adapter's `IsViewFromObject` override takes `arg0` and `arg1`. I want these renamed to descriptive, camelCase names that say what each thing holds. This is part of a wider naming cleanup across the app's activities. Behaviour must not change at all: same intents, same extras, same receiver registration, same view comparison.

The `fab_nearby`, `btnPlanTripStart` and `btnPlanTripFinish` click delegates each do the same thing. They set `search_type`, build an `Intent` for `SearchActivity`, put a "parent" extra, and start it. The intent in each is named `o`, which tells the reader nothing. `RegisterBroadcastReceiver` builds an `IntentFilter` for `LocationBroadcastReceiver.GPS_UPDATED`, but names the local `Filter` with a capital letter. That is the convention for types and properties, not locals. The `IsViewFromObject` override in the nested pager adapter compares `arg0 == arg1 as View`, and the parameter names leave it unclear which argument is the page view and which is the key object.

I'm renaming only. The intents become `intent`, the filter becomes `filter`, and the override's parameters become `view` and `obj`. I'm not factoring the three near-identical click handlers into a shared helper, even though the repetition invites it. That would be a structural change, and I want this pass to be purely lexical so it is easy to review and plainly safe. Each delegate is its own scope, so reusing the name `intent` in all three causes no clash. I still need to check that no enclosing field or local called `intent` or `filter` would be shadowed in a confusing way. The lowercase `filter` does not collide with the `IntentFilter` type. The "parent" extra keys and the `search_type` values stay exactly as they are.

Renaming an override's parameters does not change its signature, so `IsViewFromObject` still overrides correctly. The comparison logic stays the same. The same cleanup is happening in the departure board, search and metro activities, so naming should end up consistent across them. There is no new behaviour to test. A build plus a quick smoke check is enough: open search from nearby, plan-trip start and finish, confirm each receives the right "parent", and confirm GPS updates still arrive.